After choosing New default configuration, the input interval day, hour and minute boxes react more than once to a single change, so their checks can run repeatedly. Each box should be checked exactly once per change, even after a reset. Separately, the inside square distance in miles accepts 0.12, about 193 m, below the 200 m floor the other units enforce. The miles minimum should match that floor.

The method that sets up the input page attaches inputInterval_NUD to the ValueChanged events of inputIntervalDaysNUD, inputIntervalHoursNUD and inputIntervalMinsNUD every time it runs. When the page is reset for a new default configuration it probably runs again while the handlers are still attached, so each box ends up with a second subscription. I will attach them only when resetInputPageCall is false, so the reset path reuses the existing subscription and does not stack another. I still need to check that nothing on the reset path detaches the handlers; if something does, skipping the attach would leave the boxes with no check. A test should click newDefaultConfigurationToolStripMenuItem, answer Yes, and confirm that inputIntervalMinsNUD holds its default of 10 and that one change fires a single check.

For the distance, the kilometre, yard and metre minimums (0.2, 219 and 200) all keep the size at about 200 m, but miles allows 0.12, about 193 m. The miles box shows three decimals, so its minimum becomes 0.125 mi, about 201 m, which is the smallest three-decimal value at or above 200 m. The expected minimums in the tests change from 0.12 to 0.125.